The endpoint that lists a neighbourhood's open tasks filters only by region and status. It returns tasks from any company and any neighbourhood, whatever the user's allowed neighbourhoods are. ExcluirTarefa deletes whatever task code it receives. Both should respect the signed-in user's company and allowed neighbourhoods, so people only see and remove the tasks that belong to them.

The listing action calls `_servico.CarregarTarefasPorBairro(codigoBairro)` and filters only on `CodigoRegiao` and on status, dropping Encerrada, TerminadaNormalmente and Aprovada. So any caller can pass any `codigoBairro` and get every open task there, even from another company. I will add two conditions to the same `Where`. `a.CodigoEmpresa` must equal `usuario.CodigoEmpresa`, and `a.CodigoBairro` must be among the codes in `usuario.NivelAcessoBairros`. The method probably already has a `usuario` from the membership provider; I need to confirm it is in scope there. I filter in memory on the existing query rather than add a new service method, so the service signature stays the same.

`ExcluirTarefa` passes `codigoTarefa` straight to `_servicoComando.ExcluirTarefa`. I will first load the user and the task with `CarregarGridTarefaPorCodigo(codigoTarefa, usuario.CodigoEmpresa)`. I am assuming that call returns null for a task in another company, which I still need to check. If there is no task, or its `CodigoBairro` is outside the user's neighbourhoods, I return an empty string and delete nothing. Callers of this endpoint may need to handle the empty string. Tests should cover four cases: a task from another company is neither listed nor deleted, the same holds for a task from a neighbourhood the user cannot access, a permitted task still lists and deletes as before, and an unknown code returns the empty string.